Inserting and updating rows is written twice. The user and super-user data classes share one pair of helpers, and the message class builds the same INSERT and UPDATE statements inline. The user column list is also a hand-typed comma-separated string rather than the field-name constants used elsewhere, so it can drift from them. I want one shared way for any data class to insert a row and get its identity back, or update a row by id. Users, super users and messages should all use it, with unchanged SQL behaviour.

Today `CLS_User` keeps `Columnas` as a string constant listing INICPW, NOMBREPW, LOGIN and so on. Its shared `Insertar` and `Actualizar` helpers take a `CLS_BaseDataObject` to run against. They split that string through `Parametros`, which splits on commas, trims, and prefixes "@", to get parameter names. `CLS_SuperUser` extends the string with ", TELEFONO" and calls those same helpers, passing `Me`. `CLS_Message` builds its own INSERT ... SELECT SCOPE_IDENTITY() and UPDATE ... WHERE ID = @Id from a `Columns` array. That is the same logic in a different shape.

The cause is that the insert and update code lives in a user class, even though nothing in it is about users. It needs only a table, columns, values and the ability to execute. Those execute methods, `ExecuteScalar` and `ExecuteNonQuery`, already sit on `CLS_BaseDataObject`. So the natural place for an insert-with-identity and an update-by-id is the base class, as instance methods. Every data class inherits it, and the awkward "pass `Me` in" parameter disappears. Keeping the helpers on `CLS_User` and letting `CLS_Message` call them would tie messages to the user class, and it would still need the string form.

I'll take the columns as a string array, not a joined string. `CLS_Message` already works that way. An array needs no splitting or trimming, and parameter names come straight from "@" plus each column. `CLS_User.Columnas` therefore becomes a `Shared ReadOnly` array built from the `F` constants, in the same order as `Valores`. The super-user list becomes that array with `F.Telefono` concatenated. For the super-user insert, "LICENSE" goes on the end of the column list, and the licence value goes on the end of the values, as before. `Buscar` keeps its job, but its `Lista` parameter becomes `String()` and it joins the array into the SELECT itself. `Parametros` then has no callers and goes away.

The order of column names and values is the main thing to get right. `Valores` returns Initials, Name, Login, Password, PositionId, Level, InitialDay, FinalDay, InitialHour, FinalHour, Days, Email, Code, ChiefId and UseMail. The new array has to follow exactly that sequence. I also need to check that each `F` constant spells the real column name, for example that `F.UseEmail` is USAR_EMAIL and `F.Telefono` is TELEFONO. If one is off, the SQL changes silently. The update uses "@Id" for the key, so no listed column may itself be named Id. `F.Id` is not in the user list, which is fine.

For messages, the update's WHERE clause will use `F.Id` instead of the literal ID. That is probably the same column, but it's worth confirming. I'll make the base update take the id as `Object`, since nothing in it depends on integer keys. Its argument order puts the id right after the id column, so each caller needs its arguments reordered, not just renamed. Other callers of `CLS_User.Insertar`, `Actualizar`, or the old string `Columnas` need a search, because the string-to-array change breaks them at compile time.

A test should capture the SQL text and parameters for user, super-user and message inserts and updates. It should check that the statements match what was produced before, apart from whitespace. Parameter names must line up one-to-one with their values, with @Id last on updates. An insert should return the new identity as an integer, and an update should return the affected row count. A `FindBy` with and without filters should still select the id plus every listed column.